The download manager window has several rough edges. When a download fails, the row is still shown as finished with the file's size, so the failure is hidden and a partly written file stays on disk. The Delete and Clean buttons remove rows and dispose clients from background tasks, which touches the window's controls off the UI thread and can misbehave. Opening a finished file whose path contains spaces or commas doesn't open the right file. The icons used for each new row are also never released. All of these should behave correctly.

Right now, when a new row is created, the code takes a shell icon for the file's extension, builds a 32×32 icon from it, and converts that to a bitmap. Neither icon is ever disposed, so each download leaks two GDI icon handles. Adding a download is exactly when this happens, so a long session keeps piling them up. I'll wrap both icons in using blocks and keep only the bitmap. ToBitmap returns an independent image, so disposing the icons afterward is fine.

The completion handler hides the progress bar and info label, shows the complete label, and deletes the partly written file only when e.Cancelled is set. A failed download takes the same path as a successful one. The half-written file stays on disk, and the label shows the total size, as if nothing went wrong. I'll make the cleanup branch run when e.Error is non-null too. In the label, I'll put e.Error.Message where the size goes when there's an error. I'm keeping the row in its "complete" layout rather than adding a separate failed state. Rows still get cleaned by the hidden-progress-bar rule in btnClean_Click, and that rule keeps working without changes. The unpadded hour:minute formatting stays as it is. One edge case: File.Delete on a path that was never created doesn't throw, so an error before any bytes arrive is harmless there.

btnDelete_Click and btnClean_Click both loop over lstDownload.Controls and start a Task.Factory.StartNew for each row. Inside, they cancel or dispose the WebClient and remove or dispose the row control. Doing that on a thread-pool thread touches WinForms controls off their owning thread, which is wrong. It also races with the loop that is still indexing the Controls collection. I could call Invoke synchronously, but then removing controls in the middle of the loop would shift the indices under `i`. BeginInvoke posts each action to the window's message queue instead. So the actions run after the click handler returns, once the loop has finished walking the collection. That keeps the loop's indexing stable and puts the work on the UI thread. The existing empty catch blocks stay, and I'll update both doc comments to say the work now runs on the window's thread after the loop.

Opening a finished file passes pathdir straight to explorer.exe as its argument string. Explorer splits on spaces and treats commas specially, so a path like a folder with spaces opens the wrong location or nothing at all. Wrapping the path in double quotes keeps it as one argument. File names can't contain a double quote, so no escaping is needed.

No other files change. I should probably check whether anything else relies on the Task usage, or on the old label text format, before I drop them.

For tests, I'd want these pinned down. A download that fails, for example from an unreachable host or a 404, should leave no file at its path. Its row should show the error message in place of the size. Delete and Clean with several rows selected should remove exactly the intended rows without cross-thread exceptions or skipped rows. Opening a completed file whose name contains spaces and a comma should launch that file. Repeatedly adding downloads should not steadily grow the process's GDI handle count.